Several test classes each carry their own copy of the same setup: a returning player (signed in once, marked past the first play, account tweaked, booted again on MainScreen), tapping to start, checking whether something is on screen, and reading or editing the stored account. The copies have already drifted: one runs frames until MainScreen is active, while others simply wait six seconds. I want one shared way to do these things, so every test builds the same kind of returning player and a fix to the setup lands everywhere at once. Test behaviour must not change.

Right now this test class has a private Returning helper. It signs a new player in, waits 6 seconds, calls LocalBackend.SetFirstPlay with false and, if given a change, parses the account file, applies the change and writes it back. It then boots a new Play in the same DataDir and runs Host.Frame until MainScreen is the active scene, up to 300 frames, asserting at the end. Named builds on it. A static Shown wraps Commands.Find, and two tests spell out Tap("TapToStart") followed by Wait(1). One test parses the account JSON itself to check the saved nickname. The popup tests and the offer-and-rate tests carry their own versions of Returning, Start, EditAccount, Account and Text.

The drift matters more than the duplication. This class needs to stop on the exact frame MainScreen loads, because TheTitleSaysConnectingThenTapToStart reads "Connecting..." before the label turns into "Tap to start" 0.1 seconds later. The other classes wait six seconds after the second boot and only then assert the scene. A single helper therefore has to cover both. I'll have Play.Returning always run frames until MainScreen is active, then keep running until `seconds` after the boot when that is larger. Frames are counted from the boot, so seconds: 6 ends up about where a plain Wait(6) did, and with the default of 0 it stops right on the MainScreen frame. If MainScreen took longer than `seconds` to come up, the second loop does nothing. I'll assert the scene again after that loop, so a later scene change cannot go unnoticed. It also needs an optional dataDir, which the popup tests use to reboot in an existing folder.

I'm splitting the "mark past first play, edit, boot again" step into an instance method, ComeBack, which Returning uses. EditAccount and Account become static on Play and default to the signed-in user. I'm not just moving this class's helper as it is, because that would leave the six-second variants in place and would not serve the offer tests, which edit the ranking fields too. Start takes an optional nickname for players who still have to choose one. Without it, it is exactly the tap and one-second wait inlined here. Shown and Text become instance methods so they read as actions on the game.

Shown still goes through the global Commands.Find, so which Play instance it is called on does not matter. In AlertsShowWhatIsReadyInTheAccount, `fresh` is checked and disposed before `game` is built, so calling fresh.Shown inside that block is accurate, not just a convenience. In this file, Named keeps its extra second of waiting, and the nickname test reads the displayName through Play.Account.

In this file I'll drop the now-unused System, System.Text.Json.Nodes and GameSparks.Core usings, and add the last two, plus UnityEngine.SceneManagement, to Play, which already has System. The popup and offer-and-rate classes switch to Play.Returning(seconds: 6), and the offer class passes its account edits as the change. Their local Offered helper takes the game and calls Shown. Any other test files with similar copies probably need the same treatment.

No new test is needed. The existing ones are the check. TheTitleSaysConnectingThenTapToStart pins that the default Returning stops on the MainScreen frame and not later. The popup tests pin that seconds: 6 still gives the news popup time to come up, and the alerts and nickname tests pin that account edits and reads go to the signed-in player's file.